Some clients and integrations send names for roles, statuses and user types that the service's enumerations do not define, such as "Admin" or "Activated". These values fail to map. The enums should accept these names as aliases of the existing values, plus one new user-type flag, without changing current values.

Three enums in this namespace need work. The first is the flags enum that ends at AbsencesManagement (2^30). The second holds Validated and Active as bit flags. The third is the user-type flags enum, where UserTypeToIgnore combines NotUpdatedInImport, NotDisabledInImport and CanRefund. Today none of them knows the extra names, so any payload that uses them is rejected. I am adding aliases that reuse existing values: Activated points to Active, Admin to Administrator, and None to All. I am also adding All as the union of Employee, Administrator and Accountant, and a new Extra bit at 1 << 6. Existing numeric values stay as they are, so stored data is unaffected.

There are risks. Setting None = All is odd for a flags enum, where None usually means zero, so I need to confirm that meaning before relying on it. I also have to check that 1 << 6 is not already taken in the user-type enum. Duplicate values can change what Enum.ToString and DataContract serialization emit, and the serializer may even reject them, so that needs a look. Tests should check that each alias deserializes to its canonical value, that serialized output keeps the canonical names, and that Extra is a distinct bit.